The Modbus register address for a Valvatro device's last ticket number is hardcoded as 10 in two separate reads. If the device's register map shifts, both places silently read the wrong register. The address should come from one shared definition so both reads always agree and are easy to update.

Two methods here read the last-ticket value from a Valvatro slave. Both pass a literal 10 as the register address. One goes through PideLecturaMB with a two-word buffer, then converts the buffer with HelperConvert.ShortToUInt. The other calls ModBusValvatro.modbusValvatro.SendFc3 inside a retry loop that sleeps 300 ms per attempt and gives up at 5 attempts. Nothing ties the two literals together, so changing one and missing the other would give inconsistent tickets. The number also gives no hint of what it means.

I'll point both calls at HelperValvatro.PosicUltimoTicketMB. That spot is the obvious home for Valvatro register positions, and it probably holds similar positions already; I still need to check that the constant exists there, is 10, and has a type SendFc3 and PideLecturaMB accept without a cast. A test should confirm that both paths still request register 10.